Clients that want a tracker's workflow lists (states, resolutions, priorities, severities) must know each tracker's own setting keys and make a separate list-values request for each. They should be able to ask once, say which lists they want, and get them back, optionally narrowed to a project.

Today the facade only exposes GetListValues, which takes a FieldListValuesInformation with an integer ProjectID and a tracker-specific SettingKey such as "Mantis-Status" or "System.State". I'm adding a request type in the params namespace holding a string ProjectID that may be null, the AdvancedSettings dictionary, and four Want flags, so a caller never touches per-tracker keys. A flag per list means unwanted lists are not queried at all, which matters because every list costs a round trip to the tracker. Passing a bare list of keys would push tracker knowledge back to the caller.

The facade method maps the tracker type to its four keys; where a tracker lacks a list, as Redmine does for resolutions, the result is an empty array, and an unwanted list stays null. A non-numeric or null ProjectID parses to 0. Tests should check that unwanted lists are not fetched, unsupported ones come back empty, and the project ID parses.